The lamp test's first assertion expects line 16 of Map2/map.txt to hold a placed-object entry after clicking at a spot with a cube above it. The comment says a lamp may not stand under a cube, so that line should come back empty.

The test builds a level from "00-[3,11,3];s;00-[0,8,0];00-[8,0,0];F". It clicks Slot1, waits, aims at 0.5 1 0 and presses the mouse. It then reads line 16 of Map2/map.txt. It expects "(8,8,4)(0.625,0.625,0.25)08;(8,0,0)(1,0,0)08;F", which is a line full of placement data. The comment above says a lamp must not stand under a cube, and (11,11,3) has a cube above it. So this first click should be refused and should write nothing. The old string asserts the opposite of the rule the test is meant to check. It probably records whatever the map held at some point, not what the rule requires.

I'm changing only that one expected value, to an empty string, so the test checks that the blocked click leaves line 16 blank. The second step stays as it is: aim at 0.5 1 1, click, and expect "(11,11,11)(1,1,1)04RD;F". That is the allowed case, with nothing above the spot. Together the two assertions cover both sides of the rule. No other file changes. If the placement code does not leave line 16 empty when a lamp is refused, this test will now fail, and that code still needs a look.